The generated message parsers name the local enum-lookup map in their enum field cases inconsistently. In one place it is mappedValues, and elsewhere it is enum_lite, mapped_enum, unknown_fields, mappedVal, map_unknown, mappedEnumValues or internal_value_map. Some of these names are misleading: unknown_fields and map_unknown suggest something other than a lookup map. We want every such case to use one clear, uniform name so the parsing code reads the same everywhere and is easier to review and diff. Parsing behaviour must not change.

In this file, the enum cases for FigureQuality (tag 16) and Universe (tag 64) each build a fresh EnumLiteMap into a local called mappedValues. They pass it to input.ReadEnum along with enum_value and the out parameter unknown. On success they store the number into figureQuality_ or universe_ and set the matching has-flag. Otherwise the existing comments say the previous value and flag are kept. Other message parsers do the same work but under different local names. Some of those names, such as unknown_fields or map_unknown, describe the wrong thing. I am settling on the short name map everywhere. It is unambiguous inside a single case block, because each case opens its own braces and declares its own locals, so reusing map in tags 16 and 64 cannot clash.

This is purely a rename. The map's type, its construction, the ReadEnum call, the assignments and the comments stay as they are, so parsing and the IsInitialized outcome are unaffected. In the board parser I also rename enum_unknown to enum_value to match. I leave enum_lite where other files already use it for the IEnumLite value. The remaining parsers that are not part of this file need the same rename, and I should grep for any other variants I have missed. Existing round-trip tests should keep passing. A useful check is that an unknown enum number still leaves the field and its has-flag at their earlier values.